The show/hide code in UIMoreMgr calls DOTween through fully qualified static calls such as DG.Tweening.ShortcutExtensions.DOLocalMove(_Items[i], ...) and DG.Tweening.ShortcutExtensions46.DOAnchorPosX(...). This makes the toggle logic noisy and hard to read next to the rest of the project. I want these calls written in the ordinary extension-method style that DOTween documents, with no change at all to what the menu does. Item positions, scales, durations, the kill-on-retap behaviour and the mini-game panel's slide must all stay the same.

Right now each item in _Items is first killed with ShortcutExtensions.DOKill, so a quick second tap stops the running tweens. When _isShow is true, each item then moves to _trans[i].localPosition over 0.2 s and scales to Vector3.one over 0.5 s. Otherwise it moves to Vector3.zero over 0.2 s and scales to zero over 0.3 s. The mini-game RectTransform tweens its anchored x to -460 or back to _miniGamePosX, both over 0.2 s. Every one of these is a static call with the target passed as the first argument. That works, but the type name hides what is being tweened.

These are extension methods, so I can call them on the target directly: _Items[i].DOKill(), _Items[i].DOLocalMove(...), and GetComponent<RectTransform>().DOAnchorPosX(...). The compiler emits the same static calls, so the behaviour is the same by construction. The only dependency is that the DG.Tweening namespace is imported with a using directive, because extension syntax does not resolve through a qualified name. That needs a check at the top of the file. If the directive is missing, I add it. I could also shorten the static calls with a using, but that keeps the awkward argument order, so it is not worth doing.

Overload resolution needs a quick look. DOKill on a Transform should bind to the Component overload, as before. DOAnchorPosX on a RectTransform comes from ShortcutExtensions46, the same method as before. A test cannot tell the two forms apart. A play-mode check that toggling shows and hides the items and slides the panel exactly as it does today is enough, including a rapid double tap.